Document numbers are chosen from the stock document type. The prefix lookup still names the old types (Purchase, Sale, Writeoff, Return, Acceptance, ReAcceptance), which no longer match the renamed document types used elsewhere. Every current type, including receipts, write-offs and branch transfers, should get its own prefix and counter, not the shared "SN" fallback.

The numbering switch maps StockDocumentType to a two-letter prefix and falls back to "SN" for anything else. The counter key is "doc:" plus the prefix, so each prefix runs its own sequence and every unmatched type shares the "SN" counter. The rest of the code now uses Receipt, WriteOff, Transfer, Inventory, SupplierReturn, OpeningBalance, BranchTransferOut and BranchTransferIn. The old member names here probably no longer exist in the enum. Even if they did, the current types other than Transfer and Inventory would not be matched and would fall into "SN".

I am keeping the same eight prefixes in the same slots and pointing each slot at a current type. Receipt takes "MQ", WriteOff "SL", Transfer keeps "TR", Inventory "SY", SupplierReturn "QT", OpeningBalance "IQ", BranchTransferOut "FT" and BranchTransferIn "FQ". I am not redesigning the prefixes, so counters already stored under those keys keep counting. The comment about per-prefix sequences also needs updating to the new names.

A test should check that each type gets its expected prefix and that only a type outside the switch gets "SN". It should check that numbering two different types does not advance the other's counter. It should also check the six-digit padding, where 42 becomes "MQ-000042".